The API client methods in the products client, like those across the other client classes, assign the result of Client.Execute to a local variable only to return it on the next line. This adds noise without purpose. Tidy these methods to return the result directly, with behaviour unchanged.

In the products client, three methods build an IRestRequest, call Client.Execute<T>, and store the result in a local, product or accessories, before returning it. One of them, the lookup by id, does this inside a try with a bare catch that returns null. The local adds nothing: there is no logging, no null check, and no transformation between the assignment and the return. The same pattern repeats in the supplier, company, country, installation, content-update and user clients, so I am cleaning it up everywhere together rather than leaving the style mixed.

Returning the Execute call directly keeps the semantics the same. In the try block, an exception still propagates to the catch and yields null. Each return type is either Execute's type argument or an interface that it implements, such as IEnumerable<Supplier> for a List<Supplier>, so no casts are needed. I am not touching the route comment about '/' in codes or the swallowed exceptions; those are separate concerns. Existing tests should pass unchanged. No new test is needed beyond confirming that each method still returns what Execute returns.